Callers that only hold the dynamic range data service interface cannot create a dynamic range on the sheet from a schema and the chosen list and formula ranges. They must reach past the interface. Expose this creation step on the interface, with refreshing after creation as the default and a way to skip it.

The interface in AddinInterfaces.Interfaces.Data lists the dynamic range schema operations that callers rely on. These include migration, Delete, DeleteAll, Add, Update and Rename, all taking an ICallContext. It has nothing for creating the dynamic range itself from a DynamicRangeSchema plus the selected list range and formula range, both ExcelExtensions.SelectedRange. Code that depends on the abstraction therefore cannot perform that step. I am declaring CreateDynamicRange as a Task-returning member, next to Add, with shouldRefresh defaulting to true so existing-style calls refresh unless they opt out.

I am declaring it rather than adding a helper elsewhere, because the other operations already live on this interface and callers use it through ICallContext-based calls. The implementing class probably already has such a method or needs one added, and must match the signature exactly. Any other implementers or test doubles of the interface will also need the member. A test should confirm that calling through the interface reaches the implementation with both ranges. It should also check that refresh happens by default and is skipped when shouldRefresh is false.